Several local names and parameters in the real-time multiplayer manager are misleading. The invite handler's parameter is called `invitationId`, but it holds the whole `GP_Invite` object, not an ID. The received-message handler decodes the packet payload into a variable called `date`, and its debug log prints "date:". Anyone reading the log or the matching logic could think it deals with dates. The names should say what the values actually are. Message handling, invite handling and log content must behave exactly as before, apart from the corrected label in the log line.

Right now `OnInvite` takes a `GP_Invite` under the name `invitationId` and reads `invitationId.Id` into `this.inviteId`, so the parameter name claims it is already an ID. In `OnGCDataReceived` the buffer is decoded with UTF8 into a string named `date`. That string is logged as "date:" and then checked with `Contains` against STAGE, GAMEEND, GAMELOSE, PARKBUBBLE and REMATCH, in that order, with `Split('=')` taking the value for STAGE and PARKBUBBLE. Nothing here relates to dates. The name is most likely a misspelling of "data", and it makes the dispatch harder to follow.

I'll rename the parameter to `invite` and the local to `data`, and I'll change the log label to "data:" so the output matches. These are pure renames. The branch order, the room-status check that returns early when the room isn't ACTIVE, and the `Length > 1` guards before `battlePanel.startPlay` and `battlePanel.guestMatch` all stay as they are. The log line still appends `name`, which is the MonoBehaviour's name and not the packet's sender. That is an oddity, but it's outside the scope of a naming cleanup, so I'll leave it alone.

`OnInvite` is probably attached as an event handler somewhere. Renaming a parameter doesn't change its signature, so subscriptions keep working. `date` is local to the method, so no other code can depend on it. The same kind of cleanup fits a few other places I'm touching alongside this one: `rewardTyep` in QuestList, `menuNum` in Panel_notEnough (and the `num` parameter of `MenuManager.notEnough` that feeds it), `templete`, `instanceHack`, `bellNode`, `strStart` and `ra` in MenuManager. `Panel_notEnough.init` is called through `SendMessage("init", ...)`, which matches on the method name only, so renaming its parameter is fine. I should still make sure nothing uses reflection on parameter names.

There's no behaviour to test beyond the code compiling. If I want a check, it should confirm that a "STAGE=5" packet in an active room still reaches `startPlay` with "5". It should also confirm that a packet containing several keywords still takes the first matching branch.